The plan command handler still reaches the render surface through the presenter's old `GetRenderTarget()` accessor and old method names, while the other command handlers now go through the presenter's `Context`. It also clears the active plan-list button to a "none" state when compare mode is turned off. This should be brought in line so plan selection and comparison keep working with the shared view surface.

In the plan compare path, the handler takes the render target from `command.Presenter.GetRenderTarget()`. When a plan header is cleared, it releases that header's slot with `UpdateView(null, target.SelectedStepIndex, ViewType.Unused)`, but only when the index is a real slot, not -1, and then sets the index to -1. The display-state, attach-edit and simulation handlers now use `command.Presenter.Context` and `ApplyStepToSlot`. So this handler has to move too, or it keeps calling an accessor that the rest of the code has left behind. I change it to take `Context` and release slots with `ApplyStepToSlot(null, index, ViewType.None)`. The null step and the -1 guard stay as they are.

Separately, when compare mode turns off, `ActiveButton` goes to `ButtonType.None`. The list should instead return to `ButtonType.Select`, so the user lands back in normal selection. A test should check that the button becomes Compare when compare mode is on and Select when it is off. It should also check that clearing a header with an assigned slot empties that slot, and that the display-mode toggle is interactable again after leaving compare mode.